Alarm checking on sensor layers is unreliable. For each sensor, the values it checks are not guaranteed to come from that sensor's most recent reading. Readings with decimals, such as 12.5, are also ignored entirely, so they never raise an alarm. Alarms should evaluate each sensor's newest reading, whether it is a whole number or a decimal, against the layer's alarm value.

Today, when `layer.alarmValue > 0`, the code runs `select *,max(CollectTime) ... group by EqtID`. MySQL allows the non-aggregated columns in `*`, but it returns them from an arbitrary row in each group, not from the row holding the max `CollectTime`. That means `CollectValue` can be stale even though the extra max column is correct. On servers with ONLY_FULL_GROUP_BY enabled, the query probably fails outright. I'll compute max(CollectTime) per EqtID in a subquery and inner join it back on EqtID and CollectTime. That stays portable and returns real latest rows. One edge case remains: if two rows share the same max timestamp for one EqtID, both come back, and that sensor is checked twice in one tick.

The second problem is `int.TryParse`, which rejects any decimal text, so fractional readings are silently skipped. I'll switch `colV` to double and use `double.TryParse`. The comparison stays strictly greater-than, so a value equal to the threshold still doesn't highlight. `double.TryParse` uses the current culture, so I still need to check whether stored values use a dot decimal separator. Tests should cover three things: a decimal reading above the threshold fires, a value exactly equal to the threshold doesn't fire, and with several rows per EqtID the newest reading is the one evaluated.